Several in-game flows misbehave on repeat or edge paths. After a game-win result has been dismissed, a second win's result button should reopen the result panel. After an engine reset and scene reload, the intro effect should play even when no in-game socket exists. Equipment updates should fire exactly once even when a battle runs longer before ending.

In IntroEffect, the lobby path starts FadeOut by passing the coroutine object. WaitOtherPlayers does the same, and the fades chain into FadeIn the same way. Before starting, WaitOtherPlayers calls StopCoroutine("FadeOut") and StopCoroutine("FadeIn") by name, and those calls probably do not stop coroutines that were started by object, so a restart can leave two sequences running. I am switching every start to the string form so the stops actually match. I am also adding a branch for when Ingame_Socket.Instance is null that calls WaitOtherPlayers directly, so a freshly reset scene without a socket still shows the intro.

The tests need to cover the repeat paths. After EngineHost.Reset and Scene(true), a couple of frames should leave IntroEffect.Instance.IsPlaying true. Calling GameWin a second time and clicking Btn_Result should make the result panel active again. The reason the second click fails today still needs a look. The equipment test should run 45 frames before ForceEndBattle instead of 3, so the battle gets much further, and still assert exactly one update.